The level editor controller is hard to read and easy to break. Its block-type checks compare raw numbers such as 211, 213 and 100 instead of the BlockType members they stand for. A local grid-size variable carries a field-style underscore, and several locals have one-letter names like t, l and o. Anyone reading the tower-cycling hotkeys or the click handling has to know the enum numbering by heart. I want the controller to say what it means in the code's own vocabulary. Editor behaviour must stay exactly the same.

Today the editor controller classifies _currentBlockType by casting it to int and comparing against literals. The Alpha1 to Alpha5 handlers check ranges such as 211 to 213 and 221 to 223 before cycling the tower level with a modulo. The grid-click handler treats 100 up to, but not including, 211 as a decoration and 211 through 253 as a tower. The numbers are correct as far as I know, but they hide intent. A reader can't tell that 211 is TowerSimple1 or that 100 is where decorations start. If the enum ever shifts, these checks silently go wrong.

My fix is to compare against BlockType members directly: TowerSimple1 to TowerSimple3, TowerBig1 to TowerBig3, TowerFrost1 to TowerFrost3, TowerLightning1 to TowerLightning3, TowerSniper1 to TowerSniper3, and Tree as the decoration lower bound. C# enum relational operators compare the underlying values, so behaviour stays the same as long as those members really hold 211, 213, 221 and so on, and Tree holds 100. I still need to check that in the enum declaration before relying on it. I'll keep the strict less-than on TowerSimple1 for decorations and the inclusive bound on TowerSniper3 for towers, exactly as the numeric checks had them.

I'm deliberately leaving the arithmetic alone. That covers the modulo by 214, 224 and so on, and the decoding of tower family and level as (value - 200) / 10 and value % 10. The nearby comments explain the wrap to zero and the assumption that BlockType.None is 0. Rewriting the cycling into a lookup table or a helper would change more than a naming cleanup should, and it would need its own review. The checks deciding whether we are already inside a family are the part that benefits most from names, so that is where I stop.

Alongside this I'll fix the naming noise. The local _gridSize looks like a field, so it becomes gridSize, and every use in the level-loading branch, the empty-field branch and the AddLineRendererPermanent call follows. In the tower branch, t and l become towerType and towerLevel, including where towerType is stored on the TowerObject. The path marker o becomes pathMarker. None of this touches control flow. The same kind of tidying is going on in the neighbouring grid, builder and reader code, so the editor stays consistent with them.

One edge case matters: a current block type outside every tower family, such as a decoration or None, when a number key is pressed. The range check fails just as before and the else path runs unchanged. Also, the level-0 path still builds an empty LevelData from _levelSize and zeroes every cell. Loaded levels still take their width from row 0, so nothing there changes.

A test should pin the enum's underlying values for the tower family bounds, Tree and None. That is the invariant the named comparisons and the remaining modulo math both depend on. Beyond that, an edit-mode check would be worthwhile. Pressing each number key from a non-tower type should give level 1 of that family, and pressing it repeatedly should cycle 1, 2, 3 and back to 1. A click with a decoration type should add to the decoration objects, and a tower type should add a TowerObject carrying the decoded family.